Several UI scripts carry misspelled or meaningless identifiers that make the code hard to read and search. In the policy page, the popup method's parameter `tybe` should read as "type". Other spots, such as a list-number field called `S`, a handler called `ss`, and the `AbuoutFacebook` text field, need the same cleanup. No behaviour should change.

In the policy page, `ShowPointPopup(int point, int tybe)` calls `ShowPopup(tybe)` when `point` is zero. Otherwise it switches on `tybe` for cases 1 to 3. Each case checks `SkillTree.Skil_1`, `Skil_2` or `Skil_3` at `point - 1` and passes false or true to `ShowPopup`. The logic is fine. The parameter name is only a typo. Because it is a parameter, renaming it to `type` touches only this method body. C# positional callers are unaffected, though any named-argument call site would still need a look. The branching, the `point - 1` indexing and the `Skil_` array names stay as they are. I'm limiting this to naming.

The same pass renames identifiers in other files. `ScrollRectCenter.S` becomes `ListNumber`, and its assignments in the settings page change with it. `MuenUI.ss` becomes `CloseCampPage`. `AbuoutFacebook` becomes `AboutFacebook`. The public fields and method are riskier than the parameter. Unity serialized data and Inspector-bound button events may still reference the old names, so those bindings probably need checking in the scenes and prefabs. The test is simple: the project compiles, and the popups, the settings lists and the camp-close button behave exactly as before.